The production screens name the customer-order document type inconsistently. Across views they use ZamówienieOdKlienta, Zamowienie, ZamowienieOdbiorcy and ZamówienieOdbiorcy, which probably keeps the build from compiling against the current TypDokumentuGT. Every place that lists or opens the customer orders (ZK) behind a production job should use the one ZK value, so the "based on" order numbers show and open the same way on every screen.

In the preparation grid, each row lists the job's customer orders by indexing Zlecenie.Dokumenty with TypDokumentuGT.ZamówienieOdKlienta. It joins each NrPelny with ", " and appends the trimmed NrPelnyOryginalu in parentheses when that value is non-blank. The other views reach the same documents through Zamowienie, ZamowienieOdbiorcy or ZamówienieOdbiorcy. These are several spellings of one concept. The enum probably settles on a single member, ZK, and the other names no longer resolve. That also fits the new schedule window, which speaks of ZK for customer orders. I switch the key here to TypDokumentuGT.ZK and change nothing else in the row. The formatting, the trim check and the surrounding columns stay as they are. I don't add an alias in the enum to keep the old names alive, because that would leave four names for one type and let the drift come back.

The same swap is needed in the acceptance view's comma-joined "dok" string, in the order list's "Na podstawie" column, and in its click handler. That handler previews directly when there is exactly one order, and offers a picker when there is more than one. The second preparation grid needs it too, and I should search for any remaining old names. A test should check that a job with two ZK documents, one of them with an original number, renders "A, B (orig)" in these grids. It should also check that a job with no ZK documents gives an empty string.